The packet serializer doesn't build against the protobuf-net library the project references. Its parts are spread over several files that put the partial `CGPacketSerializer` class in different namespaces, and some writers name a wire type the library doesn't seem to have. The partial parts should come together as one serializer type, every field header should use the library's name for the varint wire type, and the bytes on the wire must stay exactly the same. Client and server depend on this format, so nothing about field numbers, skipped defaults or header bytes may change.

This file defines writers for several request and answer packets as part of the partial `CGPacketSerializer : TypeModel`. All of it sits inside `namespace CGPacketMetaData`. Each scalar field is written the same way. A guard skips zero, false or the enum default. If the value passes, the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then the matching `WriteInt32`, `WriteInt64`, `WriteInt16` or `WriteBoolean`. Another serializer file already declares `CGPacketSerializer` at top level with no namespace. A third file wraps its part in `M2Share.Packet.CGPacket`. Partial declarations in different namespaces are separate types, so the "one serializer" is really three unrelated classes. Any shared members or overrides that one part expects from another can't resolve.

The second problem is the enum member name. Every writer here and in the sibling files uses `WireType.Varint`. The protobuf-net version we link probably spells it `WireType.Variant`, which is the older name for the same varint wire type. That makes every header call a compile error. The value behind it should be 0 either way. The comments in the sibling files already work the header bytes out as `(field << 3) | 0`: 08 for field 1, 0x18 for field 3, 56 for field 7. Renaming the member therefore changes no emitted byte. I still want to confirm that numeric value against the referenced assembly rather than assume it.

For the namespace, I could wrap the top-level file in `CGPacketMetaData` instead. But one part already sits at global scope, and the third file would need a namespace too. Putting every part at top level means touching only the wrappers that exist. So I'll drop the `namespace CGPacketMetaData` braces here and in the sibling that uses them. In the file that used `M2Share.Packet.CGPacket`, the serializer leaves that namespace and imports it through a `using` directive. Its own copy of the packet classes gets fenced off with `#if false`, because its comment says another copy of those classes matches the serializers and the client. I'll leave the existing indentation alone to keep the edit small. For the wire type there's no sensible shim: an enum can't gain an alias member. The fix is to rename every `Varint` use to `Variant`.

Nothing about the guards changes. A `ChallengeLevel`, `BuffIndex` or stage id of 0 is still omitted. False `AutoPlay` is still skipped. `ErrorCode`, `BreakInType` and `SpawnEventType` are still written only when they differ from their defaults. `BuffIndex` still goes through `WriteInt16`. The field numbers 1 through 12 stay as they are. The comment about a zero stage id being unsendable remains true, and I'm not changing that behavior here.

Other serializer files not covered above probably carry the same `Varint` spelling or a namespace wrapper, so I need to search the whole project for both. The reader halves and any code that refers to `CGPacketMetaData.CGPacketSerializer` by full name also need a look, since that qualified name disappears. The fenced-off packet classes mean every reference must now resolve to the other copy. Building the project is the real check that no duplicate or missing type is left.

For tests, I'd round-trip a few packets through the model. One is a request with `AutoPlay` true and `ChallengeLevel` set. Another is an answer with a non-default `ErrorCode` and stage id. A third is an all-default instance, which should serialize to zero bytes and read back equal. I'd also pin the raw header bytes the comments promise: 08 for a true flag on field 1, and 0x18 for page on field 3. That proves the rename left the wire format unchanged. A reflection check that exactly one `CGPacketSerializer` type exists would guard the namespace merge.